The two PreAppendLine overloads in the StringBuilderExtensions module only work as plain module calls, even though the module name and their builder-first parameters suggest extension methods. Callers want to write builder.PreAppendLine(value) and builder.PreAppendLine(value, count), just like the other StringBuilder extensions.

Both PreAppendLine overloads live in a Public Module and take a StringBuilder as their first parameter. They forward to MELVANIA.StringBuilderExtensions.PrependLine, which defines the behaviour and checks that newLinesCount is greater than zero. Without the Extension attribute, VB only exposes them as PreAppendLine(builder, value), so fluent chaining on a StringBuilder doesn't compile. I'm marking each overload with Runtime.CompilerServices.Extension. That matches the style the Nullable module is moving to, where IsNullable(Type) and GetNullableType(Type) get the same attribute. I'm not renaming the overloads or moving them into a class, because existing module-style calls must keep working and the attribute keeps them valid.

Behaviour stays the same, since the bodies still forward unchanged. A null builder still goes straight to PrependLine. A test should call both overloads in instance form, assert that the returned reference is the same builder, and confirm that a non-positive newLinesCount still raises ArgumentException. Callers may also need a look for name clashes with PrependLine in overload resolution.